The protected flag on the shared base page, named `bpx`, gates whether a page or card body renders. Its name is cryptic, so readers must dig into the base class to learn what it means. It should get a descriptive name everywhere it is used, with rendering behaviour unchanged.

Each page derived from the shared base follows one pattern. In OnInitializedAsync it clears `bpx` before awaiting the base initialization, and sets it true after loading. In this page that is after CheckAutoUpdate. BuildRenderTree renders only BaseAppRoutines until the flag is true, so an early return leaves the body hidden. Nothing is wrong with the logic. The problem is the name, which says nothing, so several files carry comments explaining it. I rename it `pageIsReady` on the base class and update every use, including the comments that mention it by name. A wrapper property or an alias would keep two names alive.

Because the field is protected, every derived page and card has to change together. I still need to check the rest of the project, including the generated razor code that names `bpx`, or the build breaks. There is no behaviour to test, so a clean build and a quick render check of a page and a card are enough.